The build breaks because call sites ask for sound clip indices by name, such as the main-page BGM or the boss-fire and open sound effects, but those names are not defined anywhere. SoundManager needs named, typed indices into its BGM and SE clip arrays so the project compiles and callers stop using magic numbers.

SoundManager holds the clip arrays, including VoiceCLIP, but has no named indices for them. Callers in other files refer to names that probably do not resolve yet. The internal BGM enum elsewhere gains SE_06, SE_43 and SE_52, so StageEffect and ScorePopup pass those with an explicit (int) cast to PlaySE, which must therefore take an int. Inside SoundManager I add a nested static class BGM with an int constant BGM098 = 6 for the my-page track, a BGMType enum with GOAL = 4 and MAIN = 6, and a static class SEType with BOSS_FIRE, OPEN, MOGURA and JIBAKUN.

I use const ints for the static classes so they go straight into int parameters without casts. Within SoundManager the nested BGM shadows the top-level enum of the same name, so any use of the enum inside this class needs checking. BGMType is an enum, so its callers need a cast. A test should check that each index is within the length of BGMCLIP or SECLIP and points at the intended clip.